When the manager works out its own installed version, it reads the file version of "AlriRo.exe" next to the running app. That is not the installed manager program, which is BRIRARIAHardwareManager.exe. Because of this, an update that is already installed can still be offered again. The version check should use the real manager executable.

In the version method, when the type is DownLoadTypeFromDB.Manager, the code builds the path from AppUtils.GetExePath(true) plus "AlriRo.exe" and calls FileVersionInfo.GetVersionInfo on it. It then splits the ProductVersion on dots and adds a fourth ".0" part when there are only three. The windows service branch uses lName from Common.GetWindowsService and is fine. The problem is only the file name. It points at the wrong program, so the comparison with the stored UpdateVersion never matches the installed manager. The dialog that stores managerModifiDateTime makes the same mistake, so both places should move to BRIRARIAHardwareManager.exe together.

I am changing just the file name rather than deriving it from the running assembly, because the path helper and the dialog both expect a named file beside the app. If the file is missing, the existing catch still handles it.

A test should put BRIRARIAHardwareManager.exe beside the host and set Settings.UpdateVersion to that file's ProductVersion. It should then assert that UpdateDownloadedWinService returns false and that nothing is offered again.